The link the marketplace builds to the contract notice view adds a "region" parameter, but the view's Index takes no region, so every generated address carries a value the view ignores. The address should hold only what the view accepts: the notice, the optional supplier process code, and the optional return address.

The resolver always builds the parameter dictionary with "notice", adds "processCodeSupplier" and "prevCtxUrl" only when they are non-empty, and then unconditionally adds "region" as the integer cast of the region argument. It passes all of that to MVCHelper.CreateUrl for Tendering/ContractNoticeView/Index. The header comment claims the view opens at a region, but the view's Index takes no such argument. The result is a stray query value that does nothing and suggests behaviour that does not exist.

I would rather drop the "region" entry than teach the view to honour it. The view's Index is what defines the contract, and the task is about the address, not about adding a feature. The region parameter stays in the method's signature, probably because a shared resolver interface requires it. I should check whether any caller depends on seeing "region" in the URL. I also need to rewrite the header comment so it says the region is deliberately left out. A test should check that the generated address has no "region" key, and that "processCodeSupplier" and "prevCtxUrl" still appear only when they are non-empty.